After the first tutorial tip appears, the game freezes with time scale at 0, and closing the tip does not hide it or resume play. Tips in the queue also stay visible after they are closed. Closing a tip should hide it, and once no tips are left, time should run again.

Right now the coroutine turns Take1_1 on directly and sets Time.timeScale to 0, so that tip never enters m_TutoCallback. When the close handler runs, the queue is empty, and StartCallback finds nothing to show. No code hides Take1_1 or restores the time scale, so the game stays stuck. For tips that are queued, the close handler calls RemoveAt(0) but never deactivates that GameObject, so a closed tip such as Take1_5 can stay on screen under the next one.

My fix is to route Take1_1 through AddCallBack like the other tips. I need to check that AddCallBack only shows the tip when it is the first entry. Closing should deactivate the head before removing it. When StartCallback finds the queue empty, it should set time back to Enemy.Instance.RunTimeScale, or to 1 if that value is not positive. Tests should check that Take1_1 hides and time advances, that Take1_5 hides before Take12 shows, and that timeScale is above 0 after the last tip.